The achievements panel's Achievements title button currently renames every row GameObject after its achievement each time it opens, purely so tests and scripts can find rows by path. That is a test-only side effect leaking into the menu's click handler, and it is being dropped. The achievements test still has to locate the Credits and FullCombo rows and read their claim labels without depending on GameObject names matching achievement names.

Right now the test reaches rows through hard-coded hierarchy paths like "AchievementsPanel/List/Credits/Claim" and "AchievementsPanel/List/FullCombo/Claim/Label". Those paths only resolve because the title button's handler loops over the list's AchievementMenuPanel children and sets each gameObject.name to r.achievement.name, skipping the template rowPanel. Once the handler becomes a plain panel.SetActive(true), those Find calls will return null and the test will blow up on GetComponent.

Rather than keep the renaming somewhere else, I'll identify rows by their data: take the "AchievementsPanel/List" transform, collect its AchievementMenuPanel components with GetComponentsInChildren, and pick the first whose achievement.name matches. That is a local Row(name) helper; Claim() and a Label(name) helper build on it by finding "Claim" and "Claim/Label" under the row's transform. OpenList returns Row("Credits") too. GetComponentsInChildren without includeInactive skips inactive objects, so if the template row is inactive it won't be picked up; if it is active, First still returns the earliest matching row, which I should double-check is the real Credits row and not the template (probably the template's achievement differs or it's hidden).

The assertions stay the same in meaning: "Claim (1)" on Credits and "Incomplete" on FullCombo before claiming, a double press only yielding 1 available star, "Completed" after claiming and after reopening, and ClaimStars on a reopened row not granting another star. The double press and the post-reload ClaimStars call pin down that claiming is idempotent across reloads.